A zoom level of 0, for example a starting sensibility of 0 passed through the tracking parameters, currently produces a precision coarser than the whole stage. Zoom 0 should behave like zoom 1 and show the whole stage, as any value below 1 should.

The zoom position setter caps values above ZOOM_LEVEL_MAX and resets only negative values to DEFAULT_ZOOM_POSITION. The comment says z=1 means the whole stage, so DEFAULT_ZOOM_POSITION is probably 1. A value of exactly 0 slips past the `< 0` check. Precision then becomes 1 / ZOOM_STEP^(0 - DEFAULT_ZOOM_POSITION), which is ZOOM_STEP itself, probably 2, and that is wider than the stage. I will compare against DEFAULT_ZOOM_POSITION instead of a literal 1. The floor then stays tied to the same constant the precision formula uses, and the comment will say "values below 1".

Whether SetParameters really sends the starting sensibility through this setter still needs a look. The test should call SetParameters with 0 and check that the tracking panel shows the whole stage, the same as it does for 1.